When a roller step starts from a partly rolled position, for example after a roll in the other direction was cut short, it currently finishes in only part of the roll time. It should be a smooth move that always takes the full roll time to reach the end position, whether rolling up to 1 or down to 0.

Both stepping coroutines compute the roller position as m_fLoper plus or minus the elapsed time times fInvRollTime. The rate is fixed per unit of position, so a roll that starts at 0.5 reaches the end in half the roll time, and one that starts close to the end finishes almost at once. That makes a resumed or reversed step look abrupt. I want the duration to stay the same and the speed to scale with the distance left. Mathf.Lerp from m_fLoper to the target (1.0f going up, 0.0f going down), with the same elapsed-time fraction as t, gives exactly that.

Lerp clamps t to the range 0 to 1, so once the roll time has passed it returns the target exactly. The existing clamps and the equality checks against 1.0f and 0.0f still hold. I keep the clamps as guards. If m_fLoper already equals the target, Lerp returns the target on the first pass and the loop ends as it did before. A test should start at 0.5, sample at half the roll time, and expect 0.75 going up and 0.25 going down. It should also confirm that each step ends exactly on its endpoint after the full roll time.